The weapon configuration holds spread values such as the crouch spread maximum, but it has no way to express accuracy. Designers want to tune each weapon's accuracy behaviour from data: where it starts, how it changes, and its upper and lower limits. Today this cannot be configured per weapon.

The weapon data class in namespace ShareCode.AC holds plain public float fields, each with a Chinese summary comment. Spread is grouped by stance, with S_Crouch_SpreadMax as one example, and the recoil buffer values such as B_Stand_UpBase follow after it. Nothing in the class covers accuracy. Any accuracy curve would therefore have to be hardcoded, which blocks per-weapon tuning. I add five floats next to the spread fields, since accuracy belongs with spread: S_InitialAccuracy, S_AccuracyDivisor, S_AccuracyOffset, S_MaxAccuracy and S_MinAccuracy. The S_ prefix and the comment style match the fields around them.

A divisor and an offset suggest a formula like offset plus something over the divisor, clamped between the min and max. I keep these fields independent of stance rather than splitting them by stance, because splitting would multiply the fields. A divisor of zero is an edge case the consuming code must guard against. The max and min may also be reversed in the data. The loader and the config tables probably need the new columns, and I still need to check whether the order of the serialized fields matters. A test should load a weapon entry and confirm that all five values arrive in the fields.